The splash-hiding script obtains the UnitySplashSDK class and its singleton instance through local variables whose names are misleading: the Java class handle is called `jo` and the instance is called `jb`. Rename them so each name matches what it holds, with no change in behaviour.

Today the method in HideSplash logs a message and then builds an AndroidJavaClass for com.jalbero.UnitySplashSDK. It stores that handle in `jo`. It calls the static getInstance to get an AndroidJavaObject, which it stores in `jb`, and then calls onHideSplash on that object. The logic works, but the names are confusing. `jo` reads as "Java object" even though it holds a class, and `jb` has no clear meaning. Anyone reading or copying this pattern could easily call a method on the wrong handle.

I'll rename them to `jc` for the class and `jo` for the instance, which is the naming Unity developers commonly use. The Java class name, the getInstance and onHideSplash calls, and the log text all stay the same, so runtime behaviour does not change. It still only works on an Android device build. Other scripts probably use the same naming, so they may be worth checking for consistency. There is nothing new to test beyond confirming that the splash still hides on a device.